The input field reaction's source does not build. It pulls in namespaces it never uses, some of which probably don't resolve in this project. Its deserialization also checks the stored version with an extension call the tools library doesn't appear to provide. It should compile against the current Ralvatix libraries and still reject data saved with an unexpected version.

The file imports a long list of Ralvatix namespaces: GraphicEngine's MethodInvoking, GraphicObject, GraphicUserInterface, GridControls and Properties, and Tools' File, SecondaryServices, Caching, SortStrings, Primitives, Scripting.Primitives and Validation. As far as I can tell nothing in this file uses any of them, and some probably don't exist in the assemblies this project references. I'll drop them and keep Binding, Scripting, Synchronization, CustomSerialize, Utilities and the input-field interfaces. After trimming I still need to rebuild to confirm no type was silently coming from one of the removed namespaces.

In Deserialize, after base.Deserialize, the code reads an Int32 and calls version.CheckVersion(Version), an extension on int. That extension seems not to be available. The check itself still matters, so I'll keep it and route it through the static helper, Constraints.CheckVersion(version, Version). I should verify that this helper exists in the imported namespaces and throws on a mismatch. The settings read that follows, CustomSerializerHelper.ReadObject into m_settings, stays as it is. A round-trip test should serialize and deserialize the reaction and confirm m_settings survives. A second test should corrupt the version integer and expect Deserialize to fail.